The cash-register reports in the test class InformesCajaTests still have gaps in coverage. The cash-rendition sheets for both an open and a closed register, the per-concept totals over a register range, the shop cash count for a shift, and the list of cancelled vouchers have no tests at all. A change to their SQL filters or to how they fill the DataSet columns could go unnoticed. I want tests that build a realistic day of activity on real data and check exactly which rows each report returns, what each row contains, and what the header carries. These reports are what cashiers and supervisors reconcile against.

InformesCajaTests already exercises several cash reports through a fixture `d`. The fixture creates registers (`NuevaCaja`), opens and closes them (`Abrir`, `Cerrar`), records sales, collections, income and expenses, and then reads the resulting DataSet tables. Helpers `Campos` and `Numeros` flatten columns into strings or numbers. Five report methods on `inf` are not covered yet: `infPlanillaRendicionCajaSinCerrar`, `infPlanillaRendicionCajaCerrada`, `infRangoTotalConceptoCaja`, `infArqueoCajaShop` and `infListadoComprobanteAnulado`. Each takes SQL fragments as string parameters, so a wrong column or a missing filter only shows up as wrong rows.

Both rendition reports need the same day of activity, so I build it once in a private `DiaDeRendicion` function. Register 1 gets a cash invoice collected partly in cash with change and partly by card, a credit sale, a cancelled sale, an income and an expense. For noise, register 2 gets an income and there is a credit sale on another day. The function returns the expected rows keyed by the ORDEN column (Campo11), the form-of-payment or document column (Campo3) and the amount. The credit and cancelled invoice numbers depend on generated codes, so I read them back with `MAX(CODVENTA)` instead of hard-coding them. A shared `Rendicion` projection sorts ordinally so the comparison does not depend on row order. The change is negative (-10000), which is why it sorts before the positive cash line.

For the open sheet, I also add an income on the other day. The filter fragments must keep that income, register 2 and the other day's sale out. I also check the section labels (Campo12), the card name columns, the expense concept with its shift text, and the header fields for day, register and opening number. For the closed sheet, I close both registers and then run a full open, income and close cycle on the other day. The report is then driven by `CC.FECCIERRE` and the opening number. Every row should carry the closing number, the collector and the shift, and only one row should carry a non-empty Campo13.

The concept totals test creates registers 1 through 3 and runs the report with a filter of 1 to 2. That checks register 3 is excluded and that two incomes under the same concept collapse into one total of 100000. Cash collection lines keep the change as a separate negative line. An expense on another day falls outside the date range given by `EnRango`. Numero2 and Numero4 can be DBNull, so I coalesce them to 0.

For the shop cash count, the report treats cash as payment form code 1, so I pass a literal payment row instead of `d.Efe`. There is no fixture helper for returns, so I insert DEVOLUCION rows directly through `NuevoCodigo`, one on the day and one off it. The single detail row should show cash and credit sales, discount, card, returns, cash income, expenses, and the closing balance minus the income counted as opening. I assert those eight numbers in order, as the comment in the test describes.

For cancelled vouchers, I cancel three numbers through `SentCaja.Caja.AnularComprobante`: two inside the range with types 1 and 0, and one outside it on the other day. The report needs the xsd path, which I take from the base directory. The listing should return exactly the two in-range vouchers with their type labels, the collector and client columns, zero amounts, and the header range and type bounds. Pinning the exact row sets, and not just counts, is what catches filter regressions in these reports.